Log channel identifiers are split across different holders. Network code uses ChannelPrefix.NET, while application code uses Channels.PERSISTENCE, Channels.RESOURCE_LOADING and Channels.COMMANDS. Every log call should name its channel from one consistent place, so callers don't need to know which holder a given channel lives in.

This file loads the default SpkiHashCache asset. It logs an error through ChannelLogger.LogError on ChannelPrefix.NET in three cases: the asset is null, its bytes are null or empty, or building the cache throws. Each failure then invokes callback with null. The messages and control flow are fine. The only thing out of step is the channel reference. It probably should go through LogChannels, as the other call sites in the network and application code are being moved to, using LogChannels.NETWORK for network code. I'll change only the first argument in each of the three calls. Message strings, the String.Format around the exception, and the null callbacks stay as they are.

Other network files need the same swap: the main-thread error helper, the Debug/Warning/Error logger wrapper, the clock sync command, and the detector. Application code moves from Channels.* to LogChannels.* with matching names. I still need to check that LogChannels.NETWORK maps to the same channel ChannelPrefix.NET did, so any existing log filtering keeps working. A compile over the project would confirm that no references to ChannelPrefix.NET or Channels.* remain.